The TCP log sender misbehaves when its connection drops while it is working through the buffered backlog: the drain loop keeps writing and re-queueing the same documents instead of stopping, so the backlog is never delivered when it reconnects. It also cannot reach an IPv6 monitoring host. Non-ASCII text is sent in the machine's ANSI code page although the receiver reads JSON. Failed connects leave sockets open. The failure count is never reset by a successful connect, so occasional failures over time trigger the 30-minute pause. Delivery should survive drops and reconnect cleanly.

Today a successful connect stores the new TcpClient in client and then drains eventBuffer, taking bufferLock only around each dequeue. The only exit condition is an empty buffer. When the connection is lost mid-drain, a failed write puts its document back in the buffer. The loop then dequeues it again and fails again, so it spins on the backlog instead of giving up and letting a reconnect carry it. The fix is to also leave the loop when client no longer refers to this tcpClient, or when tcpClient.Connected is false. That check goes inside the same lock, next to the count check, so the decision and the dequeue are taken together. I prefer this to a bounded retry count per document because losing the connection is the real signal, and the re-queued document simply waits for the next connection.

retryCount is never reset by a successful connect today, so failures spread over a long life eventually exceed maxRetry. The counter then resets and retries pause for coolOutPeriod, even though connects in between worked. Setting retryCount to 0 once a connect succeeds makes the limit mean failures in a row, and I'll update the comment to say so. On a faulted connect I'll close tcpClient before returning so the socket isn't left behind. In the teardown path I'll call client.Close() unconditionally. A client whose connection already dropped reports Connected as false, and that is exactly the case where it is skipped now.

new TcpClient() with no arguments probably creates an IPv4 socket, which can't connect to an IPv6 address like ::1. Constructing it with remoteIpAddress.AddressFamily fixes that. One consequence is that a null result from Utility.HostName2IP now throws when the TcpClient is built rather than at BeginConnect, so I'll reword the constructor comment to say every connect attempt throws. The encoding moves from Encoding.Default to Encoding.UTF8, since the reader parses JSON regardless of the sender's code page.

A test should use an IPv6 loopback listener and send a batch of two documents. Their JSON is built lazily, so the first build blocks until the server has accepted and hard-closed the connection, and the second is slow. It should then assert that only a few builds happened, not a runaway loop, and that the next accepted connection receives both documents as UTF-8. The existing drop test needs two longer sleeps and one shorter to match. The resetting count it relies on is exactly what I'm adding. The event sender's shared writer and concurrent dequeue are being tightened alongside, with their own test.